The public library type returned by the CAN message counter read calls is spelled "CanMessgeCounterResponse", with a letter missing. The misspelling shows up in every caller's code, including the out parameter names of the CanReadMessageCounter overloads. A similar typo exists in the SSV comparison mode enum name. Users want these public names spelled correctly, so the API is easy to find, searchable and professional-looking. The response type should be called CanMessageCounterResponse, and callers and tests should use the corrected names. Its fields and behaviour stay exactly the same.

Today the CommandsMicrocontroller class has two CanReadMessageCounter overloads that return the result as an out parameter of type CanMessgeCounterResponse. One overload selects by object index, the other by extended flag and id. Each one constructs the response and forwards to the private worker, filling ObjectEnabled, Counter and LastMessage through out arguments. The type name is misspelled, and so is the parameter name canMessgeCounterResponse. Both are visible to anyone using named arguments or reading IntelliSense.

The fix is a plain rename. I rename the class and its two constructors to CanMessageCounterResponse. I also rename the file that holds it so it matches the class. In these overloads I update the parameter type and the local name to canMessageCounterResponse. The worker call and the field-by-field out forwarding stay as they are. I could keep the old name as a deprecated alias, but C# has no type alias that consumers can reference across assemblies. A subclass marked Obsolete would not work with out parameters. So I simply rename and accept the breaking change. The overloads that take separate out bool, out uint and out CanFdMessage are untouched, so callers who avoid the response type are unaffected.

Elsewhere, I rename the SSV comparison mode enum SsvComparisionMode to SsvComparisonMode in the same sweep. Every usage has to follow, including the SsvSignalInteger and SsvSignalFloatingPoint constructor arguments. The test class MesSyCanTests uses both names, so it needs updating. I should search the whole solution for "Messge" and "Comparision" so no reference is left. That includes docs and any serialization that might depend on type names; that last point still needs a look.

For verification, the existing counter test is enough. It declares out CanMessageCounterResponse counter and asserts (false, 0u) before the counter runs. The SSV signal test does the same for the enum. If it compiles and the assertions pass, the rename is complete and behaviour is unchanged.